Test fixtures that need integer keys each build a fresh random generator and draw from the full positive int range. Calls in quick succession can repeat a value and break inserts on key collisions. Every such key should be run-unique and positive, and drawn the same way everywhere.

The Factura fixture builds `numero` with `new System.Random().Next(1, int.MaxValue)`. The image, inventory and seller tests build their ids the same way. A Random created per call takes its seed from the clock on some runtimes, so two fixtures built within the same tick can draw the same number. That gives duplicate keys and flaky failures. xUnit may also run test classes in parallel, so one shared generator has to be guarded. I am putting a single static Random behind a lock in the Db helper, next to `Unique`, and every call site goes through it.

The inventory test already caps at `int.MaxValue / 2` because it inserts `mov + 1`. I keep that half-range bound for all callers so any arithmetic on the key has headroom against overflow. Factura's `numero` probably gets offset or concatenated too, which still needs a look. I use the shared helper rather than a GUID because these columns are integer. A test should check that repeated calls give positive values below half of int.MaxValue, and that values drawn back to back do not repeat.